Changing the alignment in the variable editor doesn't take effect right away. When the alignment combo box commits a new choice, the variable is stored with the previous alignment. The variable should be saved with the alignment the user just picked.

When the variable's fields are committed, a new CDegisken is built for the selected index. Its alignment comes from parsing cmbHizalama.Text into MetinHizalama, ignoring case. This runs during cmbHizalama_SelectionChangeCommitted. At that point the combo's Text can still hold the item that was selected before. So the variable gets the old alignment, and the user's choice only lands on the next commit. SelectedItem is already the new item in that event, so I'll parse from Convert.ToString(cmbHizalama.SelectedItem) instead. Length, description and the Checked state from lstDegiskenler stay as they are. The early return when iUzunluk is 0 also stays.

The counter editor builds CSayac from cmbHizalama.Text in the same way, so it needs the same fix. I haven't traced what triggers it there, so I'll check that part. A test should pick a different alignment through the combo box. It should then assert that the stored Degiskenler entry has that alignment immediately, without a second change.